The scene controller, along with several other game classes, chooses and compares game modes using bare numbers like 4 and 5. Readers cannot tell which mode a number means, and the numbers can drift out of step with each other across files. The controller should refer to the counter mode and the progress mode by their named, shared definitions. Game behaviour must stay exactly the same.

Right now CsceneController compares `mod` and `gData.gameMode` against literal 4 and 5. Those values pick which mode component gets enabled: Cmode_4 for 4, Cmode_5 for 5. The controller also hard-codes 4 when it sends the player to team selection or ends the tutorial. Cmain already tests `CgameConstant.MODE_COUNTER` next to a bare 5 for the computer-batter check, so a named counter-mode value exists. The progress mode is probably `eGameMode.GM_PROGRESS`. Because that is an enum and `gameMode` is an int, it needs an `(int)` cast wherever it is compared.

I'll replace every 4 with MODE_COUNTER and every 5 with the cast GM_PROGRESS. I won't touch modes 1, 2 and 6, or the `state` numbers. Those are a separate concern, and I don't yet know if they have names.

The same substitution has to go into Cmission, Cmain, CtitleView, Csluger and Cmode_1 so all of them agree. While I'm in the area, Cinfo and Cplayer also compare result and subi-step codes as bare numbers, so those can use their named constants too.

The one real risk is a value mismatch. I need to check that MODE_COUNTER really is 4 and GM_PROGRESS really casts to 5, or the wrong Cmode component would load. A test should pin down that setting the game mode to counter or progress still enables Cmode_4 or Cmode_5 respectively.